The test fixtures that log on as the seeded Administrator each carry their own copy of the wait-then-authenticate steps, and those copies wait in different ways. Log-on should happen one way everywhere, so that the fixture for view-model tests and the other fixtures stay in step.

Right now this fixture's setup waits on ConnectionFinalizationTask with a ten-second WaitAsync, then asserts that TryAuthenticateUserAsync accepts Administrator/admin. The test server's ConnectAsync does the same thing behind an authenticate flag. The view-model tests keep a private LogOnAdministrator that instead waits with Until until the connection controller reports IsLoggedOn. So there are three copies with two different wait conditions. I want a single static helper on LantavoTestServer that takes a kernel, waits until IsLoggedOn, and then authenticates. All three call sites use it. This fixture's setup becomes one call, and the System using it no longer needs can go.

I'm choosing the IsLoggedOn wait over the finalization task because the view-model tests already use it to recover after switching connection settings. Waiting on a task that may already be complete would not catch a fresh log-on. Dropping the authenticate flag means ConnectAsync always logs on. Callers that passed false, mainly the guest-authentication and other-user tests in ControllerTests, are probably moving elsewhere or being removed, and I still need to check that. The setup and the finally blocks that restore the Administrator session should keep passing, both after a restart and after a change of connection setting.